The PlentyMarkets document model cannot hold some nested JSON objects. These are the parent document and own document in an accounting summary (type and prefixed number), and a document's references such as an order reference. The converter to NREI needs these values, so they must deserialize rather than be dropped.

Right now the model has DocumentAccountingSummary and Document, but nothing typed for the small nested objects inside them. An accounting summary points to the document it belongs to, which for reversals is the reversed one. It also has its own document. Both carry a type and a number with prefix. A document can also carry references like type "order" with the order id as the value. The NREI conversion and GetOrderId probably want these, and the credit note path in the new tests goes through the accounting summary. I am adding three small classes, each with two string properties. I bracket `type` because it is a VB keyword.

I use properties, not public fields, which matches the Unit cleanup going on alongside. I keep the parent and own document as separate classes even though they have the same shape, so each can get its own doc comment. I still need to check that the properties on DocumentAccountingSummary and Document actually use these types. A test should deserialize a sample credit note and assert its parent number and its order reference value.